The frame properties panel and the rest of the entrance code name the same frame parts differently. The panel edits jamb and door-header profiles and manages transom stops under assembly types that the geometry and sizing code does not read. So an edit in the panel may not show up in the drawn frame or the computed opening, and transom stops the panel creates or lists may not be the ones the transom glazing resolves. The panel should read and write exactly the assemblies the rest of the application uses for the left jamb, right jamb, door header and transom stops.

Right now the jamb and header properties in FramePropertiesPanelViewModel go through AssemblyProfile, SetProfile and ProfileSource. They use AssemblyType.LeftJamb, AssemblyType.RightJamb and AssemblyType.Header. All the transom-stop logic keys on AssemblyType.LiteGlassStop. That covers TransomStopChoices, StopAssembly, the source reporting, the reattach path in StopToTurnOn, orphan adoption, creating a new stop and splitting a shared one. Elsewhere in the code the same parts go by other names. The geometry builder takes its jamb and header profiles from the frame through its own choice of types. The sizing code and EditorViewModel use yet other members for the door jambs. When the panel and the consumers key on different members, the panel's edits go to assemblies nobody else reads.

The fix is to settle on one name per physical part and make every caller use it. The geometry's AddFrame is moving to LeftDoorJamb, RightDoorJamb, DoorHeader and TransomHeader. The jamb lookups in sizing and in EditorViewModel are moving to LeftDoorJamb and RightDoorJamb. The mullion code is moving to RemovableMullion. So the panel has to follow. LeftJambProfile, RightJambProfile and DoorHeaderProfile, along with their Source properties, switch to LeftDoorJamb, RightDoorJamb and DoorHeader. Every stop path switches to AssemblyType.TransomStop. The comments that say "lite glass stop" should say "transom stop" so they match. I could instead keep the old members in the panel and translate at the boundary, or add aliases. But that leaves two names for one part, which is the confusion causing this problem, so I'm not doing that.

The stop code needs care because the type is checked in several places that have to agree. TransomStopChoices filters on it. StopAssembly counts a side's id only if it matches an assembly of that type, so a dangling id reads as no stop. StopToTurnOn reattaches a remembered id only if that assembly is still of that type. The orphan search and the created stop both use it. If even one place kept the old type, a stop created under one type would be invisible to a lookup under the other. Sides would then report no stop after turning one on, and orphans would pile up. The type passed to FieldValueSource.FromNoStop, FromSharedAssembly and FromAssembly changes too. The default name from GetDescription() and the "{description} - {side}" name for split copies now come from TransomStop's description. I should check that this description reads sensibly in the UI.

I also need to make sure the geometry's ResolveTransomStop looks stops up under the same type. If it doesn't, the panel and the drawing still disagree. That still needs a look.

Persisted frames are a real risk. The mullion comment refers to an assembly type by its number, so types are probably stored numerically. If the renamed members keep the old numeric values, existing documents load unchanged. If a member's value moves, saved jambs, headers or stops would come back as the wrong type and vanish from the panel. I need to check the enum values and decide whether stored data needs migrating. DefaultProfileFor and AssemblyFactory.Create must also handle TransomStop, or creating a stop will fail.

Tests should pin the following. Setting LeftJambProfile changes the profile of the LeftDoorJamb assembly, which is the one the geometry reads, and the same holds for the right jamb and the door header. TransomStopChoices lists only TransomStop assemblies. Turning a side on with no stops creates one TransomStop whose name is the type's description. An orphaned TransomStop is adopted rather than duplicated. A stop shared by two sides reports a shared source. After a split, the copy has a new id and the side-suffixed name. A side whose id points at a missing assembly reports the no-stop source.